When the Discovery Service URL update is rolled back, the configuration does not end up as it was before. The URL gets rebuilt from current settings rather than restored to its earlier value. If the option did not exist before, it stays behind. A rollback should return the exact prior state.

Right now RevertToPreviousState checks previousUrlState.Item1, which says whether the option existed before. If it did, it calls CreateDiscoveryServiceUrl. That rebuilds the URL from the current configuration, so the captured value in previousUrlState.Item2 is never used. A custom or hand-edited URL is lost on revert. When the option did not exist, the method does nothing. That leaves behind the option the update just wrote, so a failed install still changes the config.

The fix is to write Item2 back through UpdateDiscoveryServiceUrl when the option existed. When it did not, I call RemoveServiceUrl on ConfigOptions.WebServicesDiscoveryUrl. I still need to check that RemoveServiceUrl copes with a missing option, in case the forward step failed before it created one. The doc comment should describe the new behaviour. Tests should cover both branches: a reverted custom URL comes back exactly as it was, and an option that did not exist before is gone after revert.